In a grouped query, a HAVING condition that refers to a grouping column does not reliably see that group's key value when it is evaluated. Grouping of text keys also does not follow the database's culture, case setting, or its handling of trailing blanks. HAVING on group-by columns should filter by each group's key. Text groups should merge the same way DISTINCT and WHERE compare text.

The column factory that reads a column name currently builds the column reference from the table and column name and returns it right away, so nothing records which columns the HAVING expression uses. When the grouping code checks HAVING after the scan, the tables are already closed. A column reference in HAVING therefore has no group key in it. Probably it holds whatever the scan last left there.

I plan to give the parser a list that is set only while it reads the HAVING condition and cleared right after. The factory adds each column it creates to that list, and only when the list is non-null, so every other parse is unchanged. Later, for each group, the grouping code matches each collected column against the grouping entries by signature and writes the group's key value into it before evaluating HAVING. Doing this at read time is simpler than walking the expression tree afterward.

The group key comparer also needs to compare strings with the database's culture and case sensitivity. It must trim trailing blanks in both Equals and GetHashCode so that equal keys hash the same. Tests should cover HAVING on a grouping column, keys that differ only in case or trailing spaces, and a HAVING column that is not a group key, which gets no key written into it.